The coloring-book test only checks the default fill colour and never picks a colour the way a child would. Its colour swatches also lack a real column layout. Choosing a swatch by pressing where it sits on screen should work, and the test should prove that pressing there actually changes the fill colour.

Right now the learn-mode coloring test opens the book, taps "Ground" and expects Blue, which is only the default fill. Nothing in it selects a colour by pressing where it sits on screen, so a colour column nobody can hit would go unnoticed. The colour entries sit under ColorsContent, and the scene setup adds no layout group to it, so the swatches probably have no real column positions a press could hit. Other files are gaining a VerticalLayoutGroup on ColorsContent, so the colours stack in a column at the right.

I'd rather drive the test with a raw "press 1780 590" then "release" than tap a colour by name. That exercises hit-testing through the layout, which is what a player does. I'll leave a comment saying the second swatch from the top is red, and assert that Ground becomes Color.red. The coordinates depend on that layout and on the Colors panel placement at 820,0 with size 232×700. If the panel moves or the order of colours changes, the test must be updated.